The Nakil page code casts DAL and entity objects to base types they already are, for example to LookupDAL, MaintainableDAL and Entity. This clutters the code and hides the real types. These casts should go, with the same runtime behaviour, as part of a broader cleanup across the web project.

In this file two calls carry casts that do nothing. The il dropdown binds to ((LookupDAL)ilDal).find(), and the save path calls ((MaintainableDAL)nativeDAL).save((Entity)nativeData). They are probably upcasts: ilDal is likely a LookupDAL subclass, nativeDAL likely derives from MaintainableDAL, and nativeData likely derives from Entity. If so, implicit conversion already covers them and the calls bind the same way without the casts. The same pattern shows up in many other pages, which are getting the same treatment.

I need to make sure dropping the casts does not change which method is called. If a DAL class declares its own find or save with a `new` modifier, or an overload taking a more specific entity type, the cast was picking the base member. Taking it out would then switch the call to a different method. So I still need to check the declarations of ilDal's and nativeDAL's classes. A build check and a quick manual check are enough: the dropdown still fills and the save still returns an ID into NakilGelenIDHiddenNew.